The chunk-streaming code in TerrainBehaviour is hard to read. Its local variables and one public parameter carry meaningless names like num, num2, num11 and eLod, so it is hard to tell columns from rows or ring counts from indices. That makes the chunk-index math, the ring walk, the front-sorting and fast centre loading risky to touch. Please give these locals and the FastLoadCenterChunks count parameter names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same: the same chunk indices, the same order, the same LODs.

The position-to-chunk lookup subtracts _sizeMin from the x and z of a position and divides by mChunkSize. It clamps each result to the grid and returns row times mHorizontalChunkNum plus column. FastLoadCenterChunks does the same math inline. It then turns its num argument into a count of outer rings: zero or less becomes mChunkLodArray.Length - 1, anything else is decremented. It loads the centre chunk at LOD_3 and each ring at lod, and reports rings to observers at lod capped by _currentVisibleLod. GetChunkCircle builds the perimeter of ring circleN. It walks the left edge top to bottom, the right edge bottom to top, and then the top and bottom rows between them, trimming columns already covered. SimpleSort moves chunks next to _lastChunkID to the front with an XOR swap.

The code works. It just can't be read. Most locals are num, num2 and so on, so the clamped values in GetChunkCircle can't be told apart from the raw ones. That matters because the edge checks use the raw minX/maxX/minY/maxY, while the loop bounds use the clamped values. The doc comments already work around this by explaining what num means. I'll rename in place and change no logic: column/row, ringCount, centerColumn/centerRow, observerLod, centerIndex, frontIndex, distance, rowStart, indices, and in GetChunkCircle minX/maxX/minY/maxY, clampedMin/Max, and rowStartX/rowEndX. I'll update the two doc comments that name num so they match. I won't fold the duplicated lookup in FastLoadCenterChunks into a shared helper. Doing that would change structure beyond a rename and make the review harder.

Renaming the num parameter of FastLoadCenterChunks to ringCount is the one change visible outside the file. Positional callers don't care. Any caller that passes it by name, as num: ..., would stop compiling, so I still need to search the project for named-argument uses. The defaults stay as they are: -1 and ELod.LOD_1.

I need to check the renames are faithful where the code is subtle. In GetChunkCircle, a left column is added only when the raw minX is at least 0, and the row span then shrinks from the left. The right column, when present, shrinks it from the right. The top and bottom rows use the raw minY and maxY as their row, and rowStartX..rowEndX as their span. Every reference has to map one-to-one so that the indexing keeps using raw values and the loop ranges keep using clamped ones. In SimpleSort the guard i != frontIndex has to survive, because an XOR swap of a slot with itself zeroes it. The comment now names frontIndex for that reason. The distance test compares against 1 and mHorizontalChunkNum exactly as before.

Nothing else in the file or project needs to change. The fields, the ELod values, the order of the UpdateVisiableCell calls and the NotifyObservers call all stay the same. LoadAllChunk only gets a clearer loop bound.

A test should capture current outputs and compare them after the rename. It should cover the chunk index for positions inside the grid, beyond its max edge and below its min. It should cover GetChunkCircle for ring 0, an interior ring, and rings clipped at each grid edge and corner, checking the exact order. It should cover SimpleSort on arrays with several neighbours of _lastChunkID. And it should cover the pairList that FastLoadCenterChunks builds for a ringCount of -1, 0, 1 and a larger value, with lod both above and below _currentVisibleLod.